Code that uses an environment object can only tell which environment it is by comparing its `Name` string. That is fragile, and it cannot express that the integration-test setup really targets the test backend. Callers want a typed environment kind exposed on every environment, including a custom one set up through `ConfigureViperSettings`.

Environments also need two more configurable values: a speed-test endpoint and a Facebook app id. These should read as empty where they are not configured.

Finally, the Ixra/Tia environment should accept its client id and secret supplied in several parts, joined in order.

Today each environment subclass sets `Name` to a string such as "Prod", "Test", "IntegrationTest", "Dev" or "Custom", and that string is the only identity a caller can inspect. `FenrevioIntegrationTestEnvironment` points at the test API hosts, but its name does not say so. Any caller that branches on the environment has to know that "IntegrationTest" counts as test. I want a typed value next to `Name`, set in each constructor. A string is easy to mistype, and matching on the name would keep that ambiguity.

I'll add an `EnvironmentType` property of type `Environments` with a protected setter, like the other fields. Prod maps to `Environments.Prod`, Test and IntegrationTest both map to `Environments.Test`, and Ixra/Tia maps to `Environments.Dev`. `ConfigureViperSettings` sets `Environments.Custom` alongside `Name = "Custom"`, so overriding the endpoint also reclassifies the object. The enum needs Prod, Test, Dev and Custom members; I still need to check whether it already has them or needs adding elsewhere. Keeping `Name` as it is means existing uses of the name keep working.

For the two new settings, `SpeedTestEndpoint` and `FacebookAppId`, I'll add string properties with protected setters. The class comment says reflection first sets every writable string property to empty. So subclasses that don't assign them should expose empty strings rather than null, and I don't need to touch every constructor. Whichever environments have real values get them in their own constructors or configuration. I should confirm that the reflection covers properties with protected setters.

The Ixra/Tia environment gets a second constructor taking `string[]` for the client id and secret. It joins each array with `string.Concat` and chains to the existing constructor, so all initialization stays in one place. With `string.Concat`, null elements become empty, but a null array throws `ArgumentNullException` before the base constructor runs. I'm accepting that behaviour rather than adding a guard.

Tests should cover four things. First, each concrete environment reports the expected `EnvironmentType`, with IntegrationTest reporting Test. Second, calling `ConfigureViperSettings` changes the type to Custom. Third, the new string properties read as empty when not set. Fourth, the array constructor yields the same `ClientId` and `ClientSecret` as passing the joined strings directly.